The slots-in-panel hidden-object test leaves the teapot wherever the drag helper happens to put it, which need not be on the screen. Since off-screen presses are now meant to do nothing, the test should drag the teapot from where players actually see it, on the panel.

In this slots-in-panel setup, the teapot is built by Draggable under the panel's transform, with the stove passed in. Its local position on the panel is never set explicitly, so it may inherit something that does not match where the game shows it. The pool test shows that simulated presses now depend on where a control sits on screen: the board arrow, lifted above the screen's top by the dive, takes no press. If that check applies to drags too, a teapot placed off-screen would probably make this test fail, or pass for the wrong reason.

The simplest fix is to pin the teapot at the panel's origin, which is where the game shows it in the panel. I prefer this to adjusting Draggable itself, because other callers may rely on its current placement. I still need to check what Draggable does with the stove argument, to confirm that moving the teapot does not break that relationship. The test should still complete the tea task by dragging the teapot from that visible spot.